When a user presses Cancel while a worker thread is waiting to write its result on the UI thread, the worker stays blocked until the UI write runs. Cancel should free the worker at once and skip the write if it has not started. If the write runs and fails, the worker must still see the error.

The worker checks CancelBtnPushed once. If cancel is not set yet, it calls Application.Current.Dispatcher.Invoke(action) and blocks until the UI thread runs the action. If the user presses Cancel after that check, the worker cannot notice it. It waits for the whole queued write and then applies it, even though the comment says the write is skipped once cancel is set. A plain Invoke with a timeout does not help, because a timeout drops the pending write when the time runs out, not when cancel is set.

So I switch to InvokeAsync and poll op.Wait in 100 ms slices. On each slice I recheck CancelBtnPushed and try op.Abort(). Abort only succeeds while the operation is still pending. If it returns false, the write has started or finished, so I keep waiting until it is Completed or Aborted. When it completes, I call op.Task.GetAwaiter().GetResult() so an exception from the action reaches the worker, the way Invoke passed it on.

A test should cover three cases. Cancel while the write is queued: the action never runs and the worker returns. Cancel while the write is running: the worker waits for it to finish. A throwing action with no cancel: the exception reaches the worker.